Tests that start the game share a process, so game statics that an earlier run left behind leak into the next one. Today only the tutorial-style tests in this file reset some of them, and only partly. Every test that loads a scene should start from the game's first-run state, including the popup queue.

Right now, in this test file, Play clears RoomManager.LeftMenu and uses reflection to set PopupQueue's private static _showing back to false before calling Game.Start. That covers only tests that go through Play. Any other test that loads a scene through the shared helper in the other test file still inherits whatever an earlier run left. It also leaves PopupQueue's _queue alone, so popups queued by an earlier test can probably still surface in the next one.

The better home for this reset is the Load helper that every scene load goes through. There I set LeftMenu to false, _showing to false, and _queue to a fresh Queue<Popup>, all before Scenes.Register and the scene load. Then Play no longer needs its own copy, and this file drops its System.Reflection and ValviNia.UI.Windows usings. I still need to check that Game.Start actually reaches Load. A useful test runs two scene loads one after the other and checks that no popup, and no menu-left state, carries over into the second.